Status bar items (panes and tray items) expose too little to managed code. There is no way to enable or disable an item, hide or show it, set its tooltip text, or give it an icon. The pane and tray-item collections also need to hand out items by index in a way that keeps event handlers working. Today the same native item may come back as unrelated wrappers, so click and deletion notifications can reach the wrong object. An item that is created but never added to the status bar must be freed when its wrapper goes away, not leaked.

Right now the wrapper class over the native status bar item offers only what comes before GetMenuID and the menu-ID lookup itself. Nothing reaches the native item's enable, visibility, tooltip or icon accessors. I want four plain properties: Enabled, Visible, ToolTipText and Icon. Each calls straight through GetImpObj() to IsEnabled/Enable, IsVisible/SetVisible and the tooltip and icon getters and setters. The booleans cross the boundary as one byte, so I mark the getter return and setter parameter with MarshalAs U1 to match the native bool.

The Icon property needs care. The getter wraps the handle the item keeps with Icon.FromHandle, which does not take ownership, so it returns a fresh Icon each time, or null when the native handle is null. The setter passes the caller's handle through and null clears it. Because the item probably stores only the handle, the caller likely has to keep the Icon alive. I should say that in the docs rather than copy the icon.

The collections are being given typed indexers, and they need one wrapper per native item. A wrapper is what hears that item's clicks and its deletion. A new wrapper on every indexer call would split subscribers across throwaway objects. So I add an internal FromNative helper. It asks the native item for its registered managed object through GetManagedItem. If none is registered, it builds one through a factory the caller passes in, such as Pane.Create or TrayItem.Create with autoDelete false, and registers it with SetManagedItem. Taking a factory lets one helper serve both subclasses, instead of each collection repeating the lookup.

Ownership then follows auto-delete. Add and Insert in the collections turn auto-delete off once the status bar takes the item. So the DeleteUnmanagedObject override only ever runs for an item the host does not own. It destructs the native item and frees it, and it guards against a null pointer. While I'm in the file, the bare Exception in GetMenuID's catch clause needs to be fully qualified as System.Exception. The short name probably does not resolve unambiguously here.

Tests should pin down that reading the same index twice returns the same wrapper instance, and that Enabled, Visible and ToolTipText round-trip. Icon should return null when unset and non-null after being set. Disposing an item never added should destroy the native object. Disposing one that was added should leave the status bar's copy intact.